Each OCR capture that converts an image for the recognizer leaves behind an in-memory stream and an intermediate decoded bitmap that are never released. These native resources pile up over repeated captures. They should be freed as soon as the converted bitmap has been produced.

Right now the OcrService helper encodes the image into a MemoryStream and copies the bytes into an InMemoryRandomAccessStream through a DataWriter. It rewinds with Seek(0), builds a BitmapDecoder on that stream, gets a SoftwareBitmap and returns SoftwareBitmap.Convert to Bgra8 premultiplied. Neither the random-access stream nor the decoded software bitmap is disposed. Both are WinRT objects that hold native memory, so they stay alive until the finalizer gets around to them, and that cost builds up when OCR runs again and again.

I'll turn both into using declarations. The stream gets disposed at the end of the method, after the decoder has finished reading, because GetSoftwareBitmapAsync is awaited before the method returns. I can dispose the intermediate bitmap because Convert returns a new bitmap that the caller owns. This is probably true even when the format already matches, but I still need to confirm that before I count on it. The returned bitmap must stay undisposed. A test should check that the returned bitmap is still usable after the method returns.